Inside the OblaLio.Api.V23.Scripting namespaces, qualified names that begin with a bare Api.V23 are resolved relative to the enclosing namespace. So a nested namespace or type named Api can capture them and break the build. These references should always bind to the root OblaLio.Api.V23 types, and should keep working however the namespaces grow.

In this command's constructor, the selection cast is written as Api.V23.Unsupported.IScriptSelection. The cast lets the code read Items, filter them to IDesignCurve and unwrap them to sketch curves. C# resolves that leading Api by searching outward from the current namespace, OblaLio.Api.V23.Scripting.Commands. Today that search lands on OblaLio.Api. If anything named Api ever appears closer in, for example a type or namespace inside Scripting or Commands, the name silently rebinds or fails. I could add a using alias, or spell it OblaLio.Api.V23 without global. That second option is still open to an inner identifier named OblaLio, though. The global:: alias pins the lookup to the root namespace.

The same relative pattern is probably used in the facet fix-holes commands, sphere selection, revolve and other files. I am changing those the same way so the codebase stays consistent. Behaviour does not change. The cast still throws if selectObject is not an IScriptSelection. A clean build is the real check, and existing command tests should pass unchanged.